The default serializer does not round-trip everything it should. A single-precision float, or an array of floats, inside a value does not come back as a float. An array whose elements are a custom type, written through the binary fallback serializer, fails when it is read back. Both should round-trip. The custom-type array may come back as an object array, as long as each element and each null survives. Existing callers pass such values and need them back intact.

The type-name switch that picks an SType handles System.Double, System.Int32 and the other primitives, but it has no case for System.Single. A float therefore misses the tagged path. I add that case so it maps to SType.Float. I still need to check that SType.Float is fully handled when writing and reading, both for scalars and as an array element type. Array deserialization calls SType_Type on the element tag and passes the result straight to Array.CreateInstance. When the element type has no tag of its own, as with an EchoObject array that goes through BinarySerializer, that lookup probably gives null and the read fails. I could write and resolve the exact element type by name, but that adds payload and type loading. Falling back to typeof(object) when the lookup is null is enough, because each element is still read by Des_Object and keeps its own type. I'll leave a comment saying that such arrays come back as object arrays.

The tests should pin down both fixes. In the default round-trip test, I append 2.5f and a float[] of 0.5f and 2f to the list, then assert them at indexes 17 and 18. This checks that a float comes back as a float and not a double. In the BinarySerializer test, I add an EchoObject[] holding echo and null. Its result should cast to object[], keep BounceCnt 4 on the first element, and keep the null in the second slot.